Pressing retry in the swipe QTE mini-game stops every DOTween animation in the scene, not only the game's own. Looping effects owned by other objects, such as the title rabbit's bob and the two-button pick floats, freeze for good. A retry pressed while the failure shake is still playing also means OnBadEnd never fires. Retrying should affect only this game's animations, and any pending end-of-game callbacks should still run.

Right now RestartGame calls DOTween.KillAll. That clears every tween in the scene, including loops owned by other objects, and it drops the game's own sequences without completing them. The OnComplete callbacks on the success banner sequence and the failure shake therefore never run, so an early retry swallows OnBadEnd. The game creates three sequences: the red flash on swipeIndicator after a wrong swipe, the success banner scale-and-shake, and the imageF shake on failure. None of them has a target, so I can't kill them selectively.

My plan is to give each of these sequences SetTarget(this) and replace KillAll with DOTween.Kill(this, true). Passing complete=true makes each sequence jump to its end and fire OnComplete. A retry during the failure shake then still invokes OnBadEnd, imageF settles in place, and the indicator returns to white. I'm targeting this component rather than each tweened object because it catches every sequence with one call. Other mini-games get similarly scoped kills so that no restart call tramples the shared tween pool.

One edge case is a retry during the success banner, which would now invoke its completion callback. What the banner's OnComplete does needs a look, probably worth checking against whatever RestartGame resets afterwards. A test should start an unrelated looping tween, trigger a failure, and retry mid-shake. It should then assert that the loop is still playing, that OnBadEnd fired exactly once, and that no tween targeting this game remains.